The wire message tests carry more cases than they need. Several rows repeat a behaviour that a neighbouring row already exercises, so the theories are slower to read and to keep in step with the code. Trim them to one clear case per behaviour while keeping each rule covered: bad versions, unknown ids, length checks, and routing by side.

Today the decode-error data set has two LengthMismatch rows: one for a truncated buffer (good[..^1]) and one for a buffer with an extra trailing byte. The routing theories also carry extra rows. Hello is a second host-side delivery case next to Say. Settings is a second "only the host sends it" rejection next to ChatLine. Because that Settings row exists, the Router helper in the drop test also registers Settings. I plan to keep the truncated case, since it still pins LengthMismatch. Whether the decoder should still reject trailing bytes needs its own look, and I would not fold that question into this trim.

After the trim, the delivery theory still covers the host receiving Say and a client receiving ChatLine and Roadside. The drop theory still covers host-sent ChatLine arriving at the host, Say arriving at a client, and the unhandled PingRequest. With no remaining row sending Settings, the Router call only needs ChatLine and Say, so I remove Settings from that call. Other test files get the same treatment, including a parameter for a removed case becoming a constant.